In the method that reads a script node hole from the binary reader, the local variable holding the node id that is read first is named `p_nodeId`. The `p_` prefix suggests a parameter, but this value is a local read from the stream, and the real inputs here, such as `_reader` and `_holeType`, use an underscore prefix. That mismatch makes the method harder to read and review. I want the local to have a name that reflects what it is, with no change to how holes are read or which node id each hole gets.

When `HoleTypeAcceptsNodePiece(_holeType)` is true, the method first reads a `UInt32` from `_reader` and keeps it in a local called `p_nodeId`. It then switches on `_holeType` and builds the matching hole object. The types handled are String, Number, Boolean, Vector3, Quaternion, MapBlockOrientation, TextAlignment, CameraProjectionMode and PhysicsBodyType, with a Pluggable hole as the default. Every branch copies the node id into the hole's `NodeId`. Most branches then read a type-specific payload into `RawValue`, and the result is assigned to `returnValue`.

The problem is only the name. `p_` reads like a marker for a method parameter, yet this value is a local read from the stream. The real inputs in this method, `_reader` and `_holeType`, carry a leading underscore instead. A reader who sees `p_nodeId` may look for it in the signature, or assume a caller supplied it, when it actually comes from the data stream. I rename it to `uiNodeId`. The `ui` prefix points to its `UInt32` type, and I think that matches a type-prefix style used elsewhere in the project, though I should check nearby files to confirm before settling on it. A bare `nodeId` would also work. If the codebase does prefix locals by type, though, `uiNodeId` fits in better. Either name beats one that wrongly signals a parameter.

This has to be a pure rename. The variable appears in the declaration and in the `NodeId` assignment of every case, including both arms of the Quaternion branch and the default Pluggable branch. I need to catch every use, or the code will not compile. Because the name is local to this block, nothing outside the method is affected. I also leave the order of reads exactly as it is. The id is read before the switch, and the per-type payload reads come after it. Changing that order would silently corrupt parsing of later data, so I keep the statement where it is and only change its identifier.

I also check for collisions. No other local in this scope is called `uiNodeId`, and the per-case hole variables all have distinct names such as `holeValueString` and `holeValueVector3`, so the new name cannot shadow or clash with them. The Quaternion case has a condition whose test I leave untouched, and both of its arms keep assigning the same id as before.

Nothing else needs to change. There is no public surface here, no serialization format change, and no impact on callers, since the local does not escape the method. If other readers in the project use the same misleading `p_` prefix for locals, tidying them would be a separate decision. I would check for that but keep this change to the one method.

For verification, the key point is that behavior stays identical. A round-trip test that writes each hole type with a known node id and payload, then reads it back through this method, should show that `NodeId` equals the written value and `RawValue` matches for every type, including the default Pluggable path. That test should also show that the stream position after reading is what the next read expects. Existing tests covering script loading should pass without modification. If any of them fail, the rename touched more than the name.